The cashier chip screen misbehaves under Mono. Loading a cashier's dealers, or one dealer's returned items, into the right-hand grid can throw while the grid sizes its columns. The "+" and "Deletar" button columns can show blank buttons. A third problem affects every platform: once a fichário is chosen on this screen, the shared user name keeps that fichário's name after the screen closes, so later work is recorded against the wrong user. The dealer grid should load and show its buttons on Mono, and the signed-in cashier's name should come back when the screen closes.

The screen keys everything by CAIX_ID and the shared MetodoConexao.USUARIO. Choosing a fichário puts that fichário's name into USUARIO, so the rows saved here carry it. Nothing resets USUARIO when the form closes. Any screen that runs afterwards and reads USUARIO gets the fichário name, for example "Mesa1", instead of the signed-in cashier. The simplest fix is to read USUARIO in FrmCaixaFichalho_Load into a form field (usuario_caixa) before anything else touches it, and to put it back in a FormClosed handler. I want FormClosed rather than a close button because closing can happen in several ways, including the dialog's X button. I also update the class summary so it says USUARIO holds the fichário name only while the form is open.

The Mono failure in DgvDevolucaoDealer comes from the grid being in AllCells autosize mode while its DataSource and DataMember change. Mono sizes each new column against the new-row placeholder as the columns are created, and that throws. I turn AutoSizeColumnsMode to None just before binding, and back to AllCells once the columns are complete. In the dealer-list path, that means after the two button columns are added. In the item-detail path, it means after LendoDetalhesFichas is set. The handlers rely on that flag, so I keep its position and only add the sizing line after it. Turning autosize off entirely is an option, but it would leave the columns badly sized on Windows. Restoring AllCells keeps the look unchanged there, as far as I can tell.

The button columns are added to the grid first and configured afterwards. On Windows, the cells pick up Text and UseColumnTextForButtonValue from the column later. On Mono, the cells keep the settings they had when they were created, so the buttons come out empty. Moving Columns.Add to after HeaderText, Text, Name and UseColumnTextForButtonValue are set fixes this. The add order stays the same, BtnAdd then BtnDel. They still land after the four query columns (fd_id, DEALER, DEVOL, DIF) as indexes 4 and 5, which GgvDevolucaoDealer_CellContentClick depends on.

Fichario_cliente has the same autosize pattern on dgv_filhasusuario, so it gets the same None-then-AllCells bracketing around its rebinding. I should search for other grids that rebind while in AllCells mode, since they probably fail the same way. The early return paths in the catch blocks leave autosize at None if binding throws. That only affects sizing, not data, and the next successful load sets it back to AllCells.

Restoring USUARIO in FormClosed also covers a form that is opened and closed without choosing a fichário, because the saved value is simply put back unchanged. One thing needs a look: whether any code path expects USUARIO to keep the fichário name after this form closes. The class's own comment suggests nothing should.

The tests should drive the screen through its dialog. They should enter a count on DgvListado, add a dealer, and press BtnAdd through OnCellContentClick on column 4. They should then enter a returned quantity and refresh, and check that the totals labels and the saved fichalho and dealer rows carry "Mesa1". After the dialog closes, USUARIO must be "caixa1" again. A second test should cover Fichario_cliente totalling a client's returned chips by value. The test helper that edits cells should focus the grid first, so BeginEdit behaves on Mono.